The entity for rows of subsidiary schedule two, which lists input tax by voucher type, names its class and most of its properties in English: Remark, ColumnCode, ColumnSeq, Amount, VoucherTypeCode, CertifiedPeriod, TaxServiceFee, Note and so on. Its JXSE property, however, already uses the schedule's own short field code. This mix means the entity does not line up with the field names the schedule data uses. The class and every property should carry the schedule's own identifiers, consistently with the other declaration entities, so that rows map and bind by name without translation.

Today the class derives from BaseEntity and holds ten properties. Each one is a private backing field with a public getter and a setter that stores the value and calls RaisePropertyChanged with the property's name as a string literal. Every property is a string except ColumnSeq, which is int?. One property, JXSE, is already named with the schedule's field code. The rest use English descriptions. The comments repeat some of these English names: one says JXSE and Amount are independent, and another says CertifiedPeriod is free text.

The need comes from the naming being inconsistent. Wherever this entity meets the schedule's data, whether a serializer, a row mapper, or bindings keyed on field names, the English names probably have to be translated by hand. JXSE shows the intended convention already. The sibling entities are being brought to the same convention at the same time: schedule one, the customs deduction list and the 2005 cash-flow statement. Their shared columns move to the same codes, for example ColumnCode to CZWDBH and ColumnSeq to CZWDXH. This entity should match them exactly so shared logic sees the same names on every row type.

I could keep the English names and add a mapping layer or per-property attributes instead. That leaves two names for every field, and it still leaves this class out of step with its siblings. Renaming the class to the schedule's identifier and each property to its field code is simpler, and it keeps one vocabulary across the entities. I am not changing types, behaviour or the property-changed pattern, only the names.

The main hazard is the string passed to RaisePropertyChanged. It must equal the new property name. If one is missed, the property still compiles but bindings stop refreshing. Two fields look alike and need care. Remark becomes BZ and Note becomes ZJ, and I must not swap them, because the customs and schedule-one entities use the same pairing. CertifiedPeriod becomes RZJHYF, TaxServiceFee becomes SKSBJSFWF, and the voucher type code and name become PZZLDM and PZZLMC. The nullable int? on CZWDXH stays as it is. The comments must be updated to the new names too: the JXSE note should name JE, and the free-text note should name RZJHYF. Otherwise they point at names that no longer exist.

Anything outside this class that uses the old class name or the old property names still needs a look. That includes view models, XAML bindings, and any reflection or string-keyed lookups such as "Amount" or "VoucherTypeCode". The compiler will catch direct references, but string-based ones will fail silently, so I should search for each old name as a literal.

A test should set every property and check that the value reads back. It should also confirm that exactly one PropertyChanged event fires, carrying that property's own name. Checking this by reflection over all public properties would catch a mismatched literal. A second test should fill an instance from a record keyed by the schedule's field codes and confirm every field arrives, including a null CZWDXH. A third should confirm BZ and ZJ stay distinct.